The issue/return wizard view model no longer builds against the current shared libraries. The terminal mode, issue/return mode and record type values have new names, and the batch measurement forwarder takes different constructor arguments. Property-change hookups and an `Activity` reference also fail to resolve. Separately, a return on a Transfer terminal throws when the device reports no Hp10 dose, so that return cannot complete. The wizard should build against the current types and keep its existing behaviour. A missing Hp10 reading on a Transfer return should be handled without throwing.

The wizard view model builds issue and return records and picks a record type: `IssueReturnRecordType.Manual` when the wizard is manual, otherwise `Normal`. It checks `TerminalMode.Standard` together with `IssueReturnMode.TaskTransfer` to mark task transfers. It also hooks `UpdateState` to the device selector's `EpdReader` and to its own `Session` through `AttachPropertyChanged` and `DetachPropertyChanged`. None of these names line up with the shared types any more. The enum members are probably now `Electronic` and `IssueReturn`. The wizard pages that change with this file use `ClearDose`, `DoseCheckIn` and `IssueReturnMode.Auto`, so the renaming runs through the whole codebase. I am mapping each old name to its new one, not changing any decision the wizard makes.

The property-change helpers no longer infer their type argument from these calls. The other call sites now name the type explicitly, for example `<IssueReturnWizardViewModel>`, and pass the weak-listener flag by position, not by name. I'll do the same here, using `<ComPortDeviceSelector>` for the selector and `<IssueReturnWizardViewModel>` for the wizard itself. I'll keep the attach in the constructor and the detach on dispose exactly paired, so a handler is never left on the selector after disposal.

The batch forwarder's constructor now takes `serverHostUrl` and `telemetryAppState`. I'll pass the same server URI string and `AppState.Instance`. The old call also passed a five-second timeout, and the new constructor takes no timeout argument. That means this call loses its explicit limit. Whatever timeout the forwarder applies by default still needs a look, so that a stalled upload does not hold up the wizard any longer than before. I could wrap the forwarding in my own cancellation, but I won't invent that without knowing the forwarder's default.

I'm also clearing out using directives the file no longer needs. `System.Diagnostics` has to stay for `Stopwatch`, and it brings in its own `Activity` type. That probably clashes with the server view model `Activity` this file means. An alias pointing `Activity` at `BraviTra.Core.ViewModels.Server.Activity` settles which one is meant without dropping the diagnostics import.

There is one real behaviour bug. On a Transfer terminal the return subtracts the issue-time dose from the returned dose. For Hp10 it calls `epdData.Hp10Dose.Value`, which throws when the returned reading is null. The `?? 0` after it can only catch a null coming from the `Info`/`IssueResult` side. If I use the nullable value directly, lifted subtraction gives null whenever either side is missing, the `?? 0` applies, and the result is clamped by `Math.Max(0, …)`. Hp07 already guards both sides but produces null in that case. Hp10 keeps its existing zero fallback and only stops throwing.

Tests should cover several things. A Transfer return with a null Hp10 reading should finish with an Hp10 of zero. A return with both readings present should store the clamped difference, and never a negative value. On the non-manual path, issue, task-transfer issue and safe return should all record `Electronic`. A terminal in `IssueReturn` mode with `TaskTransfer` should still mark the record and its results as task transfers. Changing `Session` or the selector's `EpdReader` should still call `UpdateState`, and should stop doing so after disposal.